In the dual bar graph setup, clearing a voltage box and then leaving it, or pressing its up or down arrow, does not leave the box empty. The box should stay empty until the user types a number, so the entry matches what was typed.

The test walks the dual bar graph wizard. It clicks nextoff and then nexton to reach the page that holds b_voltage1. It clears that box and fires d_voltage1_Leave, d_vup1_Click and d_vdown1_Click in turn. For the box to end up empty, each handler has to cope with text that is not a number. The sensible rule is to leave the box as it is rather than fall back to a default or a clamped bound. Probably the handlers parse the text straight away today, so an empty string either throws or is replaced. I still need to check each one.

I would rather guard inside each handler than block the user from clearing the box, because clearing is a normal step before typing a new value. The other wizards' tests follow the same rule. A lone "-" or "." is left as typed, although one alarm page clears a lone minus. So I keep to what each page does. The test should leave the box cleared, run all three handlers, and assert the text is still the empty string.